Calling Set_Appserver a second time on a client, for example to reconnect after a failure, leaves the previous channel's connection to the server open. Clients that reconnect therefore accumulate live TCP connections. Replacing the channel should release the old connection, so that only one stays established.

Today Set_Appserver builds a new channel through the ServiceWrapper and assigns it to com without touching the old one, and its doc comment says so outright. The previous channel keeps its session and socket until something else tears it down, so every reconnect leaks an established connection. I'll abort the existing channel before creating the new one. Abort rather than Close, because the usual reason to call Set_Appserver again is that the old channel is broken, and Close on a faulted or server-dropped channel can throw. For the same reason, the later Close path in the disposal code should fall back to Abort when it throws a CommunicationException. With that in place, the test that had to skip disposing downed channels can go back to using them.

In the login test I'll call Set_Appserver again after a failed login on the first channel, then log in successfully. I'll assert that exactly one established TCP connection to servidor.Direccion remains, using IPGlobalProperties, which pins down that the replaced connection is really gone.